The battle HUD script for pause, double speed, settings and level info pulls in many namespaces it no longer uses: vending machine, execution, inventory balance, names, game utils, user profile and localization. Trim it down to only the imports it actually needs. This cuts noise and coupling to unrelated modules.

The file header imports a long list of namespaces. Among them are com.game.VendingMachine, the execution module, several inventory balance namespaces, com.names, com.game and its utils and localization, and the innerspace user profile. The HUD class itself only drives pause, speed, settings and level-info buttons and a gamepad. So most of these imports are probably leftovers from earlier code. They tie this HUD to modules it doesn't touch, and they hide which dependencies are real.

I plan to keep System, the collections namespaces, UnityEngine and com.fenbenix.td.core, and drop the rest. Before dropping each one I need to check that no type in the class body resolves through it, for example a localization helper or a profile accessor. An extension method would be the easy one to miss, because the reference doesn't name the namespace. Only the imports change, so the compiler is the real test: the project must build with no missing-type errors, and the buttons should behave the same in play mode.